The pattern perimeter and area calculations for closed contours come out wrong. The perimeter leaves out the closing edge back to each contour's first point, so a 2×2 square measures 6 instead of 8. An arc height stored on a contour's first point is also ignored. Perimeter and area should cover the whole closed outline of every contour, including arcs and multiple contours separated by jumps.

CalcPatternDouble walks the points, starts a new contour at a jump, and closes each contour by calling Segment(prev, first, ..., false). With withLength false, Segment adds nothing to len and forces h to 0. So the closing edge never counts toward the perimeter, and the mpd on the first point, which describes an arc on the closing edge, is dropped from both area and length. The shoelace term still adds in, so polygon areas come out right; only arcs on the closing edge and all perimeters are wrong. Keeping the flag and special-casing the closing edge buys nothing, since a closed contour has no edge that should be treated differently. I will drop the parameter and let every segment use b.mpd and add its chord or arc length. While there I'll spell out the sign convention in the doc comment: a positive mpd bulges to the right of the chord, which is outwards on a counter-clockwise contour.

The test should check a plain square for perimeter 8, area 4 and signed area −4 when reversed. It should also use a two-contour case split by CPolyPt.Jump, with a half-circle edge of height 1 on the square and a small triangle. Its area should be 4 + π/2 + 0.5 and its perimeter 6 + π + 2 + √2, which exercises both closing edges and the jump handling.